In the easy tutorial, the blocks do not reliably return to their starting spots when a step resets them. They can end up in the wrong place or reappear before they are back. They should return to their recorded start positions and fade back in only after they arrive, so the demonstration stays readable.

When the tutorial resets, the loop tweens each block in m_listBlock back to m_listStart[nIndex] with LeanTween.move, a 0.01 s move delayed by 1.0 s. It then schedules Step_Seven to fade the blocks back in at 0.5 s. There are two problems. LeanTween.move drives world position, but the start positions are probably recorded as local positions, since the blocks likely sit under a moved or scaled parent. So each block lands somewhere other than its recorded start. Because of the timing, the fade-in also begins half a second before the snap-back, so the player sees blocks jump while they are visible.

I'll switch the move to moveLocal and push the DelayedCall for Step_Seven to 1.0 s. The 1.0 s delay on the move stays as it is. I still need to confirm that m_listStart holds localPosition. Since the move and the fade are now both timed at 1.0 s, with the move lasting 0.01 s, I should check that they don't race. A test should check that each block's localPosition equals its start value before Step_Seven makes it visible.